The main menu label that opens the telephone contacts form is named lblPeriod, and its click handler is lblPeriod_Click, even though it reads "Manage your home Telephone Contacts". The Shown handler is also named frmMain_Enter. These misleading names make the form code and its UI tests hard to follow. The names should match what the controls and events actually do, with no change in behaviour.

On frmMain, the label at (296, 235) with the text "Manage your home\r\n\r\nTelephone Contacts" is called lblPeriod. Its Click event is wired to lblPeriod_Click, which resets myCounter and opens a new frmTel. The show/hide block toggles it along with the other menu labels. Separately, the form's Shown event is hooked to a method named frmMain_Enter, which closes the form when formLoaded is false. Neither name tells a reader what the code does. I am renaming the label and its handler to lblTel and lblTel_Click, and the Shown handler to frmMain_Shown. Every property, location and behaviour stays as it is, except the control's Name string.

The designer file and the code-behind have to change together: the field, the constructor, the Controls.Add call, the event wiring, the Visible toggles and the handler definitions. The tests open frmTel by invoking the handler by name through App.Open, so any test that uses "lblPeriod_Click" has to switch to "lblTel_Click". Otherwise the reflective lookup probably fails at run time rather than at compile time. Other tests or code that reference the old string names still need a check. The existing contact add/delete and invalid-contact tests already cover the behaviour that must stay the same.